The pages that act on many people at once have no end-to-end tests: posting a qualification, a target job or a task book to several people on wfPostCertifications.aspx, posting a course to several people on wfPostRT.aspx (including the duplicate warning and saving instructor history), and deleting people on wfDeletePersons.aspx. We want tests that submit these forms the way a browser does and then check the database. The delete page should also start from a clean state each time it is opened, so nobody chosen on an earlier visit is deleted by accident.

The test class has a helper, Box, that finds the name of one person's check box in a CheckBoxList. It matches the input's name and the label after it, and returns only the name. A browser posts a ticked check box as its name together with its value attribute. A helper that gives back only the name leaves each caller to make up a value, and the server may not accept that value as a tick. For the bulk pages I want the test to post exactly what the browser would post, so nothing hides a real failure or passes one by luck.

I am replacing Box with Tick. It takes the form dictionary and one or more person names, reads both the name and the value from the rendered input, and adds them to the form. Every bulk page ticks people in lstPersons, so I fix the list id inside the regex and no longer pass it in. Taking params and returning the dictionary lets each test build its form in one call. If a person is missing I want a clear assertion that says so, not a failed post later on. I also add a small Id helper that turns a Scalar query into a string, so code and job ids can go straight into form values and SQL.

For wfPostCertifications I test each of its three buttons. On the qualification post, I first leave out the expiration date and expect "Job, Effective Date and Expiration Date are required" with no rows written for persons 2 and 6. Then I send the full form and check that both rows carry every field: type, dates, certifier, dispatch level, priority and comments. Target jobs and task books get the same check on their own fields. The last count on TaskBooks makes sure nothing extra was written for those two people.

For wfPostRT I check four things. An empty completed date must give "Course and Date are required". A full post must write two Training rows with PlannedDate equal to CompletedDate, and must set QualsUpdatedDate to today for both people. Posting the same course again for one person must produce the existing-record warning and leave the count at two. Saving instructor history needs no persons ticked and must write exactly one InstructorHistory row. Each post starts from a fresh copy of the shared course fields, and Tick runs against the page just returned, so the names and values match what is rendered at that moment.

The delete page needs a different kind of test, because it works with two select lists and not with check boxes. I add a List helper that returns the inner options of a select, and a NewPerson helper that inserts two disposable people directly, so the test never deletes seeded data. The test searches, adds Whitehorse, clears the search, adds both new people, and then removes Whitehorse again. It checks that Whitehorse goes back to lstFiltered, that only the two new people are deleted with no alert, and that person 6 still exists.

The page keeps its lists across postbacks, probably in session. On first load it should therefore clear them before it sets up the org filters, or a new visit could start with people already selected. The code-behind needs that reset in its !IsPostBack branch. The test's last step opens the page fresh and checks that the deleted people are gone from lstFiltered and that Whitehorse is still listed.